UI tests that need a new composition in the composition tab repeat the same browser script. One test file has its own copies of the sign-in, the new-composition creation with a generated name, and the focus selection, because the only shared helper does everything at once: it creates the composition, picks the focus and opens the column picker. A test that wants to check the page between those steps, such as the default data source being disabled before a focus is chosen, cannot use the helper. The steps should be reusable on their own, so the tests stop drifting apart when the page changes.

Today `NewComposition(chromium, focus)` in `ClientScriptTests` does four things in sequence. It signs in and goes to `pagACInvest.aspx?tabid=700`. It clicks New composition, fills the name with "uitestcomp" plus eight characters of a GUID, clicks Create, and waits until the `_lblRuleId` label shows a number. It then selects the `LDM.<focus>` option in the focus combo and fires a change event. Finally it clicks Add columns and waits for the picker's `cbkUseColumns`. Another test file needs to assert on `c_cboDefaultDS` and the scopes both before and after the focus is chosen, so it has pasted the creation and focus scripts inline. The cause is that the helper has no stopping point between these steps.

I plan to split it into three helpers. `NewComposition(chromium)` keeps the creation part and its wait. `ChooseFocus(chromium, focus)` runs only the option selection and the change event. `OpenColumnPicker(chromium, focus)` composes the two, then clicks Add columns and keeps the existing wait on the picker. I considered keeping the old name and adding an optional flag to stop early, but that hides a behaviour change behind a parameter. Separate, well-named steps read better at the call sites. Renaming the full flow to `OpenColumnPicker` also makes the name match what callers actually get.

The new-composition name changes for the inline test. It currently uses "uitestcomp" + name, and after the change it gets the GUID suffix. I need to check that nothing there depends on the composition's name. Its later wait looks for "|" + name in the scopes, and that probably comes from the entity, not the composition name. `ChooseFocus` has no wait of its own, the same as the inline copy, so callers keep their own waits, as that test already does with `WaitFor` on the scopes. Other callers must be updated to the new name: the column-picker header test in this file, and `OpenColumnRuleMenu` in the rules tests, both move to `OpenColumnPicker`. I should search for any other uses of the two-argument `NewComposition`.

No new test is needed. The existing tests cover the change if they still pass with the same behaviour. The picker header still reads "Select Attributes from: LDM." plus the entity, with size "800px 500px". The default data source goes from disabled with empty scopes to enabled once the focus is chosen. The rule menu flow still works after `UseAllColumns`.